The component's field initializers repeat the default numbers as literals instead of using the default constants declared just above. The two can drift apart silently if someone edits one and not the other. The defaults should be defined once, so a change to a default takes effect everywhere.

In the nested component, the constants DefaultDuration, DefaultEnemyStunDuration and the others sit next to the instance fields Duration, Force, TumblePlayer and EnemyStunDuration. Those fields are initialized with the literals 4f, 10f, true and 5f. A comment says the fields match the constants, but nothing enforces that. If someone edits DefaultDuration, the field initializer keeps the old value. ActivateCoroutine overwrites the fields from config right after AddComponent, so the stale value would usually be hidden. It would still show if the component were ever added some other way.

The fix is to initialize each field from its matching constant. Once that is done, the comment no longer needs to claim the values match; it only needs to say that ActivateCoroutine overwrites them. Because the constants are const, using them in field initializers is allowed. I keep the fields as mutable instance fields, since config assigns them. A test only needs to check that a freshly added component's fields equal the Default constants.